Functional-level checks across the Business layer (function-block conversion, the multiple-block arrangement rules, operand parsing, program validation and the module editors) call the feature helpers through the short name `ManagementLevel.Supports`. In these files that short name is probably no longer unambiguous, so the calls may not bind to the CommonCore helpers, or may not compile. Every such check should reach the CommonCore `ManagementLevel.Supports` helpers without ambiguity, and the functional-level behaviour users rely on should stay exactly as it is.

In this conversion code, a rung with exactly one function block goes to ConvertFunctionBlockToIL when SupportsAlwaysMultiFbConversion is false for the current project's level, or when there is no rung controller. The multi-block path is taken for more than one block, or whenever that support flag is true. Inside it, a level without SupportsMultiFbInSerial gets a fresh ILConversionResult carrying the MultipleFbBadFunctionalLevel ladder error. Each of these checks names the helper as `ManagementLevel.Supports`. That short name has to be resolved in each file, and since other files with the same pattern are changing as well, I expect the identifier now clashes with another symbol in scope. One candidate is the `ManagementLevel` property that is read from `CurrentProject`. I still need to confirm what the conflicting symbol is.

I'll write the full namespace, `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports`, at every call site. A using alias would also resolve the name, but it puts a new local name at the top of every file, and that name could collide again later. Renaming the other symbol would touch code beyond these checks. Spelling out the full path is verbose, but it leaves no doubt and changes nothing else. The arguments stay the same at every call: the project's ManagementLevel, taken from ServiceLocator, SoMachineBasicContext.Instance, Context, _projectContext or CurrentProject depending on the file.

Every other file that uses the short form needs the same fix. That includes the serial/parallel prevention, SupportsMultiOpComp, SWAP, rising/falling, runtime schedule, loops and conditions, memory bit index, modem on SL2, backlash compensation and bus coupler checks. Tests should confirm that the routing is unchanged. A single block with a supporting level and a rung controller should go down the multi-block path. A level without SupportsMultiFbInSerial should still produce the MultipleFbBadFunctionalLevel error. The build should also compile without any ambiguity errors.